The helper that builds suggested property fixes is called `XSV.LERG`, a name that says nothing about what it does. Anyone reading the validation and suggestion code has to look it up. The factory should get a descriptive name so these call sites read clearly, and its behaviour should stay the same.

Today every suggestion method builds its fix with `XSV.LERG(owner, x => x.Property, value)`. `CentreDistanceCorrections` is one of them. It returns an `HDUT` fix set to `MSRT`. It also returns a tooth-count fix on `DAGT.SYO`, but only when the rounded n is above zero. The name is unclear, so I am renaming the factory to `PropertyFixes.Create`. I am not wrapping the old one, because an alias would leave two names for the same thing. The generic overloads with explicit type arguments have to keep working. So does the inferred form used here and in `DG`.

Every call site has to move together: the suggest methods, `DG`, the `YBRG` lambdas, and the limited-property helpers. Otherwise the build breaks. Other callers probably exist in files I haven't opened yet. A test should check that `CentreDistanceCorrections` still gives one fix when n ≤ 0 and two when n > 0, with the same targets and values as before.